When another screen has stopped time and the pause menu is closed, pressing Escape or the gamepad pause button still runs the close path. The closed menu and the stopped time should both be left alone. Today the close path can probably restart play under that other screen.

Right now the Escape handler opens the menu only when isPaused is false and Time.timeScale is 1. The gamepad branch has the same if/else, but only its else is in view, so its exact opening condition still needs a look. In both, any other case goes to ActivatePauseMenu(false). So if isPaused is false and something else has set timeScale to 0, the key press falls into the close path even though no menu is open. That close probably restores timeScale, which unfreezes the game under whatever screen stopped it. The comment even calls this "closes the menu instead".

I make each else an else-if on isPaused, so closing happens only when our menu is actually open. I change the comment to say that. I don't rework the opening condition. A test should cover both keyboard and gamepad with timeScale set to 0 and the menu closed, and assert that isPaused stays false, timeScale stays 0, and no exceptions are raised.